The gateway's JSON input only understands Aspen server messages, so a web client cannot ask for a chart of a symbol. A chart request sent as JSON should reach the session's chart client, and its answers, such as the chart layer with the daily bars, should come back as JSON. A test should prove that a requested chart returns the symbol's bars.

Right now JSONTools only registers BaseAspenMessage types by name, and JSONToObject casts every request to BaseAspenMessage. The read loop then stamps ClientSessionID on it and hands it to Serve. A ChartTableRequest therefore goes unrecognised and gets logged as not understood. The chart client's answers that are not strings go out as an AspenChartMessage object and not as JSON. A quote's answer is reused once it is sent, so I will convert the message to JSON straight away. I will register the BravilioChartRequest and BravilioMatrixRequest types as well, let JSONToObject return a plain object, and branch in the loop: chart requests go to ProcessBravilioChartRequest, and matrix requests go to a hub that is created lazily.

The test sends a CANDLE request for MSFT with BarsBack set to 3. Early ChartLayerUpdates may carry fewer times, so it waits until Layer.Times has three entries. It then checks that the candle study's last line equals each day's last Close divided by 100, taken from the test data's bars grouped by date.